The shared settings class `w.ac` exposes the database connection strings under the names `Q` and `tsd`, which say nothing about what they hold. Every customer, pet, friend and spec query in the app opens its `SqlConnection` or `SqlDataAdapter` with `w.ac.Q`, so readers keep having to look up what it is. I want these members to have clear, descriptive names, with every caller updated to match. Each call site must keep connecting to exactly the same database as today. This matters because the data-access code is spread across many forms and is hard to review as it stands.

In this file every data-access path builds its connection from `global::w.ac.Q`. That covers the customer-list load into `rli`, the pet lookup by `I_PET_ID` and its fallback `SqlConnection`, the friend-list load into `rlj`, the update path driven by `xdp()`, and the two later connection blocks. The other files follow the same pattern: inline `SqlConnection` or `SqlDataAdapter` constructions against `w.ac.Q`. At least one print path uses `w.ac.tsd` instead. Nothing about the value is wrong. The trouble is that `Q` is an unclear name, so you cannot tell what it is without opening the class.

The need is purely about naming. I'll rename `Q` to `ConnectionString1`. Because a second, separate string `tsd` also exists, I'll rename it to `ConnectionString2` in the same pass, so the pair reads as a set. Numbered names are not ideal, but I don't yet know each database's role well enough to name it by purpose. Calling one `ConnectionString` and leaving the other cryptic would hide the fact that the print-sequence update goes to a different connection.

I could add a small helper that returns an opened `SqlConnection` and route all these sites through it. That would also cut the repeated try/open blocks. But it would change control flow and error handling at dozens of call sites, each with its own catch behaviour. That is a much riskier edit than this one. A straight rename keeps every statement's shape identical and makes the result easy to review. Keeping `Q` as an alias that forwards to the new name is another option, but it would let the old name keep spreading. I'd rather the compiler find every use.

The definitions inside `w.ac` have to change along with every reference across the project. That means this file, the customer update and monitoring code, the DM list code, the report and print code, and the pet-split code, plus any others that use these members. I still need to search the solution for any access to `Q` or `tsd` that the compiler won't catch, such as reflection or string-keyed lookups. There probably are none, but it is cheap to confirm. I also need to avoid touching unrelated identifiers named `Q` or `tsd` on other types, so each edit must be limited to the `w.ac` member.

On edge cases: the query text, parameters and `Fill` and `Open` calls stay exactly as they are, so results cannot differ as long as the renamed members return the same values as before. The fallback path in the pet lookup opens its own connection inside a nested try. It must be switched along with the adapter above it, or it would no longer compile. The print path must get `ConnectionString2`, not `ConnectionString1`. Mixing the two up would compile cleanly but send the print-sequence update to the wrong database, so that spot needs a careful check.

For verification, the build itself is the main check: after removing the old member names, any missed reference fails to compile. Beyond that, a test should pin down that `ConnectionString1` and `ConnectionString2` return the same values that `Q` and `tsd` returned. It should also cover loading the customer and friend lists, running a pet lookup, and printing a report that advances the sequence number, to confirm each still talks to the right database.